The packet-reading code locates the payload with a bare 0x18 header length written in two places. The header size should have one named definition, so readers can see what the number means and the two uses cannot drift apart. Behaviour must stay the same.

Right now the reader sizes a buffer of mq + 2 bytes and counts how many payload bytes came in with the first read as rawBase.Length minus 0x18. It caps that count at the buffer length, copies those bytes from offset 0x18, and then asks Port.A for the rest with a 250 ms limit. The same literal 0x18 controls both the count and the copy offset. If someone changes one and not the other, the payload is misaligned with no error. A bare hex number also does not say that it is the header size.

I will use a header-length constant on Packet in both places. I need to confirm that it equals 0x18, so the byte arithmetic does not change. I also need to search for other hard-coded 0x18 header offsets and decide whether to switch them too. A test should pin down that a payload split across the first read and the follow-up read comes out byte-for-byte the same. It should also cover a payload that arrives whole in the first read, where the cap applies.